The RSA public-key encryption routine in the Bolian payment code creates an RSACryptoServiceProvider on every call and never releases it. Each payment request therefore leaves a cryptographic provider and its native key handle waiting on the garbage collector. It should be released as soon as encryption finishes, whether it succeeds or throws.

Right now the method news up an RSACryptoServiceProvider and works with it throughout. It decodes the Base64 public key, lets BouncyCastle parse the DER SubjectPublicKeyInfo, encrypts into textEncoded, and returns the Base64 string. The provider is IDisposable and holds native CSP resources, but nothing disposes it. In a charging service that encrypts on many requests, those handles pile up until finalization.

I'll wrap the provider in a using block that spans everything from creation through the return inside the existing try. That way it is disposed on the normal return and also when the cast or encryption throws into the catch. I could call Dispose in a finally instead, but that needs the variable declared outside the try, and it is clumsier. Moving to RSA.Create would change behavior more than this fix warrants. I'm keeping the current indentation of the inner lines so the change stays small. A test should check that the output is still valid ciphertext that the matching private key can decrypt, and that a non-RSA key still lands in the catch path as before.